The diagnostic event arguments still hold and expose a backend script test item, even though that data is being dropped from the event flow. The event args should stop storing or exposing any backend script item, so listeners no longer depend on it.

Today `GetEventArgs` keeps a private `backendScriptItem` field. The overload taking `LogType`, `LogStatus` and a `BackendScriptItem` fills it in, along with `lType` and `lStatus`, and the public `BackendScriptTestItem` getter exposes it. I want the field and the getter gone, so nothing can read backend script data from the event. No other files change alongside this one, and any reader of `BackendScriptTestItem` has to move off it or the build breaks. I still need to check which files read it.

I keep the constructor signature so existing callers that pass a `BackendScriptItem` still compile. Its body becomes empty, so those events now get default type and status, not the values passed in. That is a real behaviour change. I need to check every caller of that overload and decide whether it should move to another overload that still sets type and status. I document on the overload that nothing is assigned. A test should pin that `BackendScriptTestItem` no longer exists. It should also record what type and status an event built through this overload actually reports, so any caller that relies on them shows up.